The parameters page's debug switch cannot turn debug logging back off: the service only accepts the two most verbose log levels, so asking it for Information is refused. The switch should set the service to Debug when on and Information when off, and should show the level the service has saved when the module starts. The log page and access page also lack end-to-end coverage. The log page should follow a live connection and filter its events by access name, ignoring case. A book imported through the CLI should replace the one on screen and close the tunnel it held.

Today the settings endpoint lets through only Verbose and Debug and answers 400 for everything else. Its comment says this on purpose: the endpoint can raise detail but never lower it below Debug. So when the parameters view model sets IsDebugMode to false, the request for Information fails. The service stays at Debug, and the next time the module starts the switch shows debug as still on. The fix is to let Information through as well. It is the "debug logs off" level, and higher levels still get 400, so the endpoint never drops below Information. I will update the doc comment on the level parameter to list all three.

The log page also needs the connection log to name its event types in a readable way. I plan to give SslVpnLogType a JsonStringEnumConverter so each type is written by name in the log file. The view model's entries expose a Type whose string form should be "Up" for a connection coming up, and I will check for that.

For the tests I want to drive the module the way the shell does. The page is chosen through the command on the flyout's DataContext, then module.ViewModel is put into the window, and I assert that the expected view type appears among the visual descendants. A small navigate helper that looks up the command property by name keeps this short, and it returns the view model as dynamic. The existing Until helper takes a synchronous condition, but checking the service's log level needs an awaited call to GetSettingsAsync. So I need an async version that still pumps Dispatcher.UIThread.RunJobs on each pass, polls every 100 ms and fails with "timed out" after a deadline.

The debug test loops over false and then true, loading the module fresh each time. Each time it first asserts that the switch shows the opposite of what it is about to set, which proves the saved level is read at start. It then sets the switch and waits for the service to report Debug or Information. The first pass expects the switch to start on, so it relies on the service being at Debug when the test begins. That is probably true of the test setup, but I should confirm it. Whatever happens, a finally block puts the original level back so other tests are not affected.

The log test resets the address book, adds a plain gateway entry and records the start time. It opens the log page, connects the card, and waits up to 60 seconds for an "Up" entry named "gateway" dated at or after the start. It then checks that a LogItem is actually rendered. A filter that matches nothing must empty the list. "GATE" must bring entries back, and every one of them must be named "gateway", which pins down that the filter ignores case. After that it writes a two-entry book to a temp file and runs the CLI import, which must exit with code 0. For this the CLI helper in CliTests has to become internal instead of private.

Then the test goes to the access management page and waits until the names are exactly office and home, in that order. Finally it waits until the tunnel is no longer Connected, since replacing the book should close a tunnel the old book held. It disposes the main window and unloads the module so the loader does not leak into the next test.